In TaldatiaNpc, the home-point check names the life simulator's action entry for this NPC `simulator`. That reads as if it were the simulator itself, which makes the Move-action condition confusing. The variable should be named for what it actually holds, with no change in behavior.

The method looks up, in MainGame.Instance.GameSave.npcLifeSimulatorData.ActionsData, the first entry whose WgoId matches Data.UniqueId. If Data.Definition?.npcLifeSimHome equals pointId, it returns true when there is no such entry or when the entry's ActionType is not NPCLifeSimulatorActionType.Move. The logic is fine. The problem is the local name `simulator`: it holds a single action record, not the simulator, so a reader of the return expression could think it tests simulator state.

I am renaming the local to `lifeAction` and updating its two uses in the return. I am not restructuring anything, and I am keeping the lookup where it is, even though it runs before the home check. Moving it is a separate change. The variable is local to the method, so nothing else needs editing. Behavior stays identical, including the null-entry case and the fallthrough to false. Existing tests, if there are any, should pass unchanged.